The logistics world-map scene builds each headquarters' name labels and markers, but nothing at a headquarters marks where freshly bought trucks and trailers appear. Nothing counts the vehicles standing there. As a result, the game can't tell whether that spot is free, and buying a second trailer after the first has driven away fails. Each headquarters needs delivery areas for bought trucks and trailers that track the vehicles inside them.

Right now the scene sets up the map root, the camera, the headquarters' name labels, the checkered flag and the player's POI object. It creates nothing at the spots where purchases spawn. Each Headquarter in EcoSystem.listHeadquarter already carries a quad and position for a just-bought truck and a just-bought trailer (justBoughtTruck_quadX/Z and posX/Y/Z, plus the trailer equivalents). The shop scripts Script_TriggerBuyTruck and Script_TriggerBuyTrailer probably rely on a zone per headquarters to know whether a vehicle is still standing there. Without that zone, purchase logic after the first one breaks.

My plan is to loop over the headquarters and create one zone of each kind with the existing Zone helper. I'll name them with the headquarters id so they stay unique, set headquarterID on the component, and position them with Place using those stored quad and position fields. I'm reusing the helpers rather than hand-building colliders to keep this consistent with the rest of the scene. Whether Zone gives the trigger the right size and collider setup still needs a look.

For the test, I'll extend the vehicle-buying job. After the first trailer has left (the level loads it at its truck) and the player has switched trucks, buying another trailer should succeed and leave two entries in listBoughtTrailer.